Saving the fixed-output settings can fail partway without the user knowing. For example, a time above 255 stops the save, so earlier rows are written and later rows are not, yet nothing appears on screen. The same silent failure exists in a second save routine. Users should see why the save stopped so they can correct the value and retry.

The save routine walks the grid rows and copies each description, each `tempo_mono` via `Convert.ToByte`, and bit 7 from column 3 of `ultraDataSource1` into `_ram`. All of it runs inside a try whose `catch (Exception)` is empty. When a value doesn't fit in a byte, the conversion throws and the loop ends at that row. The earlier rows are already committed and the later ones keep their old values, and the user gets no sign that anything went wrong. A second method further down in the same file has the same empty catch.

The smallest fix that makes the failure visible is to name the exception and show `ex.Message` in a `MessageBox` owned by the form. I'm not adding range validation or rollback here. The partial-write behaviour stays as it is, so I only need to update the existing comment to say that the catch now reports the error. A manual check should confirm that entering 256 as a time brings up the conversion message, and that rows before it are saved while rows after it are not.